This grid cell file still refers to the old FENVAVEL namespaces for its extension methods and for the content data and content type types. Those types have moved into the FenvoRix namespace, and the extensions now live under Vista.Extensions. The project-wide namespace consolidation is underway, so this file needs to compile against the new locations. Thumbnail lookup for layer contents and keyframes must keep behaving exactly as it does now.

The cell draws a thumbnail for each layer and each keyframe. For layers it loops over element.NumLayers. For keyframes it maps each index to 0 or i + 1 and checks element.Contents.ContainsKey first. Each slot gets a ContentData passed to getThumbnail. That method returns empty for null content and the content's own name for audio files. Otherwise, when a grid exists and the name is not empty, it goes on to the source's thumbnail. All of this is written against FENVAVEL.Data.ContentData and FENVAVEL.Data.ContentType, and it uses IsNotNullOrEmpty from FENVAVEL.Extensions. Those no longer match where the types live. The other files in this sweep are swapping FENVAVEL and CDS usings for FenvoRix, Vista.Extensions and Vista.Diagnostics in the same way.

I fully qualify the four references as FenvoRix.ContentData and FenvoRix.ContentType rather than relying on the existing FenvoRix using. That keeps the intent obvious and avoids any ambiguity while other namespaces are still moving. I replace the FENVAVEL.Extensions using with Vista.Extensions so IsNotNullOrEmpty still resolves. The Vista.Elements using appears to be unused here now, since sibling files drop it too, so I remove it. I still need to check that nothing else in the file resolves through it. No logic changes. The thing to pin down is that the file builds and that getThumbnail still returns empty for null, the name for audio files, and the grid path otherwise.